The resource curve graph code is hard to read because a few local names say nothing or say the wrong thing. The series setup uses a meaningless copy of the loop index. The index of the total line has an unrelated name. The variable that picks a free slot for a new reserve is called "first" even though the scan keeps the last free slot it passes. Please give these clear, accurate names that match the French naming used in the rest of the class. Behaviour must stay exactly the same, including which slot a new reserve gets.

Today the series setup loop copies `i` into `gggg` at the top of the loop body, before the series is created. The existing comment says it always equals `i` there, and it is used only to index `listeDesSeries` while the zero points are filled in for each x position up to `higherINXAXIS`. The copy is pure noise: nothing in the loop changes it or `i`. Indexing with `i` directly means the same thing and removes a name that suggests a purpose it doesn't have. Further down, `aura` holds `listeDesSeries.Length-1`, which the comment says is the total line that gets the yellow colour. Calling it `indexTotal` says that directly.

The more important name is `firstUndefinedIndex` in the method that places a reserve. The loop sets it each time it sees a series named "unassigned". It stops at the first name match, so the index it keeps is the last free slot seen before a match or before the end, not the first one. The comment above the loop already says this, so the variable name contradicts the comment next to it. I'm renaming it to `dernierIndexLibre` so the name matches what the code does. This fits the surrounding identifiers such as `listeDesSeries`, `NomDeLaReserve` and `lisExisteDeja`. I'm not changing which slot gets picked here. This task is about names, and any change to selection would be a separate decision.

Everything else stays as it is. The sentinel stays 99 and the `!lisExisteDeja` guard is unchanged. The nuclear and default line colours are unchanged, and so is the call to `setValueInTheSerie`. All three names are locals, so nothing outside their methods refers to them. I only need to update every use inside each method, including the colour assignments and the final call. The comment about `gggg` goes away with the variable.

For testing, nothing should behave differently. Setup should still produce the same number of series, each filled with zero-valued points up to `higherINXAXIS`, and the last series should still be coloured (255, 216, 0). A reserve placed into several free slots should land in the same index as before. When every slot is taken it should still be dropped, and a nuclear reserve should still get the magenta-ish colour.